Text sizes in the localization XML are written with a dot, e.g. "0.8". On devices whose culture uses a comma as the decimal separator, reading them fails or gives wrong values. The sizes should read the same on every device, whatever the regional settings.

In DressUpLocalization the size comes from the first attribute of the entry at index arg, read through float.Parse with no format provider. That means it follows the current culture. On a device where the decimal separator is a comma, a value like "1.2" can throw or come out as the wrong number. The XML data is authored with dots, so the separator has to be fixed, not taken from the device. I pass CultureInfo.InvariantCulture.NumberFormat to float.Parse. The other route would be to rewrite the data per locale or swap characters in the string, and both are fragile.

Malformed text still throws as before, and I update the comment to say so. The same unqualified float.Parse pattern appears in xmlParser (in two places), xmlParserUIText and xmlParserUITextMiniGames, so those get the identical fix. Other callers probably still need a look. A test should set the current culture to one with a comma separator and check that "0.8" reads as 0.8.